When auto-steer looks for a free column and the nearest gap on the right is at the far edge of the board, the player can be sent past the last column that can be checked. It should stop at the last valid column. A test with several obstacles should cover this.

In PlayerScript, auto-steer scans left and right from cubeTargetX for a gap. It then moves one more column away on each side, with aux1-- and aux2++, and picks the closer side, with ties going right. Nothing bounds the right step. When the gap sits at the last column that paths can check, aux2 ends up past it, and the player steers to a column that paths probably does not cover. The fix is to clamp the step to paths.Length - 2. I considered guarding the scan loop instead, but the overshoot comes only from that extra step, so clamping there is the narrowest change. Whether the left side needs a matching floor still needs a look. I'll update the comment to say this.

The current test only moves the single tagged obstacle, so it can't build a row of blocked columns. I'll change it to take a target X plus a params list of obstacle X's and instantiate a copy of the tagged obstacle for each one. The original obstacle stays wherever the scene puts it, so I should check it doesn't interfere. The existing two cases map to (3, 6) and (7, 4). A new case blocks 1, 3, 5, 7 and 9 and expects the player to settle at 10, which I'm assuming is the last checkable column. The longer drift needs more time, so I'll raise the run from 40 to 60 frames.